Two travel features have no game hooks yet. The first is the vendor compass. While it is held, block or secondary attack should cycle which offering is selected, and primary attack should make the offering. These presses must not also raise a shield or swing. When the compass triggers a location reveal, the game should not drop its usual map pin. The item's tooltip should show compass information, and the compass should show in the left hand. The second is that companions should travel with the player on any teleport, and a portal's hover text should say so.

The patch file currently holds the home rune hooks, which end with the ObjectDB copy postfix that calls HomeRune.EnsureRegistered. Nothing yet connects the compass or companion travel to the game. The new behaviour needs a hook at each point where vanilla consumes input, answers a location request, builds a tooltip, sets up visible equipment, teleports the player, or shows portal hover text. I am keeping every patch thin and putting the logic in helper classes, which matches the style already used here.

For input I am patching the full twelve-argument Player.SetControls overload with a prefix that takes attack, secondaryAttack, block and blockHold by ref. If block or secondary attack is pressed and the compass accepts a switch, I clear block, blockHold and secondaryAttack so vanilla neither raises a shield nor starts a secondary attack. Attack is cleared only when the compass actually takes an offering. The helper returns false when no compass is held, and in that case the flags are untouched and vanilla behaves exactly as before. For the location answer, a prefix on the private RPC_DiscoverLocationResponse skips the original only when the response is claimed. The claim is matched on position and pin name, so ordinary discoveries such as vegvisirs still pin normally. The tooltip uses a postfix on the static GetTooltip overload. The left-hand placement is a postfix on SetupVisEquipment that passes isRagdoll along, so the helper can decide how a ragdoll is handled.

The order of teleport steps matters. Companions are found around the player's starting point, so they have to be moved in a prefix, while the player is still there. The prefix also saves the old position in __state. Mounts follow in the postfix, and only when TeleportTo returns true, using both the saved origin and the destination. Portal hover is a postfix that appends a line based on the portal's position.

The existing test helpers drive SetControls with attack and block together, so the tests should cover the following. With the compass equipped, block changes the selected offering and the player does not block. Attack makes an offering and no swing follows. A claimed location answer leaves no pin on the map. The tooltip contains the added text. A companion near the start point ends up at the destination. A portal's hover text carries the extra line. With other items in hand, block and attack must still work as in vanilla.